Several cached property getters in the viewer's utility class open a registry key, read a value once and never release the handle. The app and the tutorials code leak these handles the same way. Every opened key should be released once its value has been read, so handles do not pile up for the life of the process.

Each getter (_ComponentName, _BuildLang, _ProductID, _TLA, _BuildNumber) checks its cached field. If the field is empty, it opens a RegistryKey and assigns either the value it reads or a fallback such as Constants.DefaultTLA or string.Empty. It then leaves regKey for the finalizer to clean up. Because of the cache each key is opened only once, so the leak is small. It still holds an OS handle for no reason. The simplest fix is to call regKey.Close() at the end of the non-null branch, after the value or fallback is set. That keeps the existing structure and matches the other places I am fixing, such as rkcu in the ProductName getter. A using block would be cleaner, but it means reshaping every getter, though only a using block would still close a key if an exception is thrown mid-read.

The branch where regKey is null needs nothing. A test should check that each getter still returns the same value or fallback, and that calling it twice returns the cached result.